When the connection drops partway through downloading the updater executable, the update flow breaks: the failure escapes instead of being reported, and the window is not enabled again. A dropped download should be reported as a network failure, leaving the window usable.

Right now the update routine calls client.DownloadFile for SUtility.exe straight inside the if condition. If the transfer is cut mid-stream, DownloadFile can throw. The exception then skips the code that sets the message and re-enables the window. I plan to hold the result in a local, bDownloaded, and wrap the call in a try/catch that leaves it false. That way a throw takes the same path as an ordinary false return, which should report a network failure and re-enable the window.

WebDownload is also being reworked so that a dropped connection returns false and releases the target file, and a test pins that down. I still keep the guard here, so a throw from anywhere in the download cannot strand the window. A second gap is the inner catch, further down, that runs when the file exists. It swallows the exception without setting any message, so I set iPELRAVELMsg to PELRAVEL_DOWNLOAD_FAIL there. The new test should drop the connection after 9000 bytes of a 16384-byte chunk. It should check that DownloadFile returns false and that the file can then be opened with FileShare.None.